The chase camera swings out wide to the side and up or down whenever the X-wing rolls or pitches. This makes the view lurch around and the ship drift toward the screen edges. The camera should stay close behind the ship's line of flight, with the tilt of the offset toned down.

Today the camera places dummyTransform at the ship, turns it with the ship, and translates it by chaseHeight and negative chaseDistance in its local space. It then takes that world position as the target. Only z is explicitly reassigned from the dummy, which leaves it unchanged. Because the offset is rotated with the ship, any roll or pitch carries the full height and distance offset sideways or vertically. The camera then lerps there using chaseEase. That rotated offset is the cause of the wide swing.

I plan to damp only the x and y parts of the offset relative to xwingTransform by dividing them by lookEase. Shortening chaseDistance or chaseHeight would change the straight-ahead framing as well, which I don't want. Reusing lookEase ties the damping to an existing tunable. A lookEase of zero would produce infinities, and values below one would make the swing wider, so I need to check its default. A test should confirm that a rolled ship yields a target x offset equal to the rotated offset divided by lookEase.